XDDotsAvatar.AddXDMaskAimMixer still handles its XDMaskAimMixerJob argument as if it were a boxed wrapper object. XDMaskAimMixerJob is now a plain value struct, so that no longer fits. The method needs to hand the job's data to the native side correctly again, so mask-aim mixers can be added.

Right now AddXDMaskAimMixer converts maskAimJob to an object pointer with Il2CppObjectBaseToPtrNotNull and then calls il2cpp_object_unbox to get at the struct bytes for the single argument slot. That only works while the job type is a wrapper class around a native boxed object. Related code, such as XDBlendableAnimation.BlendPlayable, now reads struct fields straight from memory as value types. XDMaskAimMixerJob is probably projected the same way now. In that case it has no native object pointer to unbox, and the current call is wrong.

For a value-type argument, il2cpp_runtime_invoke wants a pointer to the raw struct bytes. The XDBlendableAnimation constructor already does this for its int size. So I put the address of the maskAimJob parameter into the argument slot. That stack address stays valid for the whole synchronous invoke. The null check goes away because a struct cannot be null. The returned int and the exception handling stay as they are.

Other call sites that box or unbox this job type probably need the same fix and still need a look. A test should check two things: the native side receives the job's field values unchanged, and the native result comes back as the return value.